The backing fields of DentureEditorViewModel have unreadable, random-looking names (Jh4cRojwNy, vQAcLCTK6q and others), and only trailing comments say what they hold. Maintainers reading the property setters and mouse handlers cannot follow them easily. Each field should have a name that says what it holds, with no change in behaviour.

Today the partial class declares five private fields with meaningless names. They back the ToothMovementDifficulties, AutoAdjust, KeepCurrent and NoIPR properties, and the last one holds the time the left button was pressed during tooth editing. The comments beside them are the only clue. Readers of the setters, and of the click check that compares DateTime.Now against the press time with a 500 ms threshold, have to keep cross-referencing those comments. So I'll rename them toothMovementDifficulties, autoAdjust, keepCurrent, noIPR and leftButtonPressTime, matching the comments. The same pass probably renames the scrambled private helpers too, such as RefreshCurrentStepAndRedraw.

The fields are private, so only this partial class can reference them. Every use has to be updated: the property getters and setters, the mouse-down assignment and the mouse-up comparison. Missing any of them breaks the build. The property names passed to OnPropertyChanged stay unchanged, so bindings are unaffected. No tests need to change. A build plus a quick check that clicks under 500 ms still select would confirm the rename changed nothing.